The server-side readiness handling for the four phases (ready for game, bowler selected, ready for over, ready for round) clears the shared `hasTimedOut` flag as soon as the first player reports in. That flag belongs to the later timeout stage, so a first player's report in one phase can wipe out timeout state that another stage depends on. Only the stage that owns the flag should reset it.

In each of the four handlers, when the first player reports, the code logs "Start timer for others..", sets `hasTimedOut = false`, and creates a first-stage timer with `NewTimerInMilliSeconds`. The existing comment says the second-stage flag is cleared before the second timer starts, and that the first-stage timer uses its own flag. If both are true, this early reset does nothing useful for the first stage. It can only interfere: it probably wipes out a timeout that a second-stage timer has already recorded, for example when a report for the next phase arrives close to an earlier timeout. I still need to confirm where the second-stage reset actually happens before I rely on it.

I'll drop the reset in all four handlers and reduce the comment to the part that stays true. I won't add a separate reset scheme, because the comment points to a single owner of the flag. A test should fire a second-stage timeout, then have a player report ready for the next phase, and check that `hasTimedOut` stays set until the second-stage timer resets it.